Hero setup builds its animated model by hand: it attaches the animation runner, creates the model child and wires up the animation components itself, instead of using the shared model setup. Heroes should be built the same way as other animated units, so that changes to the shared setup reach heroes too.

Right now the hero builder adds a BaseUnitAnimationRunner to the hero, makes a "Model" child with Child, and gives that child an Animation and an AnimationDelegate that points back at the runner. The file's Model helper probably does this same wiring already, so the hero path repeats it and can drift away from it. I'll call Model(hero) and take the "Model" transform under what it returns. That transform is where Clips and unit.armor expect the model to be. Calling the helper is better than keeping my own copy, because any later change to it then reaches heroes too.

Before I rely on it, I need to check what Model actually does. It has to put the runner on the hero itself, not on some wrapper. It has to hook the delegate up to that runner. And the child it creates has to be named exactly "Model", or Find returns null and reading .gameObject fails before Clips runs. A test should build a hero and check four things: the runner is on the hero; a "Model" descendant exists with an Animation; its AnimationDelegate references that same runner; and armor is that object, with the hero clips loaded.